During key rebinding, UI input briefly switches back on between steps: after the last Move direction is captured (before Fire), and after Fire is captured (before Parry). A key press or UI event landing in that moment can be handled by the UI instead of the rebinding flow. UI input should stay off for the whole Move → Fire → Parry sequence and come back only once Parry is bound.

Each stage of the rebinding chain is tracked with reactive flags: _isWaitingForMove, _isWaitingForFire and _isWaitingForParry, set via .Value. When one stage hands off to the next, the code currently clears the old flag before setting the new one. For example, it sets _isWaitingForFire.Value to false and then sets _isWaitingForParry.Value to true. Whatever watches these flags, probably something that enables the EventSystem when no stage is waiting, sees a moment where all of them are false and turns UI input back on. The Move-to-Fire handoff is worse: _isWaitingForMove is cleared first, then moveAction.Enable(), the display update and SaveMoveBindings all run before _isWaitingForFire becomes true, so the gap is longer.

The least intrusive fix is to reorder the writes so the next flag goes true before the previous one goes false. That way the set of waiting flags is never empty during a handoff. I could add a single "session in progress" flag instead, but simple ordering covers all four handoff sites (Fire→Parry in two paths, plus both the Move→Fire and Fire→Parry handoffs in the Move→Fire→Parry path) without touching the subscribers. The final Parry completion should still clear everything and re-enable UI input. A test should tap i, j, k and l, then assert the Fire instruction text is showing and the EventSystem is disabled. It should then tap q and assert the EventSystem is still disabled, tap e and assert it is enabled again, and finally check that the Fire and Parry bindings show Q and E.